The scrollable list control's code is hard to follow and easy to break. Its hotspot and scrollbar-draw arrays are indexed with bare numbers (0–4 and 0–2) whose meaning lives only in a constructor comment. That comment doesn't even match how the draw boxes are actually filled. Some locals have misleading or cryptic names: the up and down arrow source rectangles are called "left" and "right", and others are just `c` and `v`. There are also redundant casts. I want the control made self-explanatory, with its drawing and mouse behaviour staying exactly as it is today.

Today `genHotspots` fills `hotspots[0..4]` and `scrollDrawBoxes[0..2]` by bare index. `Draw` then reads `scrollDrawBoxes[2]` for the bar, `[0]` for the up arrow (drawn rotated by π) and `[1]` for the down arrow. The bar-moved branch further down rewrites `hotspots[1]` and `scrollDrawBoxes[2]`. The mouse handlers in the other part of the class switch on `case 0` through `case 4`. The constructor comment lists the hotspot meanings. For the draw boxes, though, it says "1 – vertical bar, 2 – up/down arrow", which disagrees with the code, where index 2 is the bar. That mismatch is the clearest sign the numbers need names.

I'll introduce two enums. `HotspotsIndex` has voices, barSpace, upArrow, downArrow and scrollRest, plus a count member used to size the array. `ScrollDrawIndex` has upArrow, downArrow and bar, plus its own count member. I'll index with `(int)` casts everywhere. The critical constraint is that the enum ordinals reproduce the current numbers exactly. For hotspots that means voices=0, barSpace=1, upArrow=2, downArrow=3, scrollRest=4. For draw boxes it means upArrow=0, downArrow=1, bar=2, following the code, not the stale comment. If I order `ScrollDrawIndex` the way the comment suggests, the bar and arrows would silently swap positions.

I could use named int constants instead of enums. But enums group the indices per array and give the array sizes a symbolic count member. A cast to int is still a compile-time constant, so the `case` labels in the mouse switch keep working. Changing the arrays to typed structs would be a larger redesign than this cleanup warrants.

In `Draw` I'll rename `upRec`, `leftRec` and `rightRec` to `barRec`, `upArrowRec` and `downArrowRec`, since that is what they select. I'll rename `c` and `v` to `lineColor` and `vertices`. `scrollbarSquaresDim` is already passed directly as a `Rectangle` width and height, so the `(int)` casts on it are redundant. In the `PointF` center, `(int)(scrollbarSquaresDim / 2)` is the same integer division as the uncast expression, so dropping the cast doesn't move the sprite center. In the same spirit, the redundant second `(float)` casts elsewhere can go, because the numerator cast already forces float division. The `(double)` around `diff / barUnit` in the scroll-rest handler also appears removable, since that division is already floating point.

Elsewhere, the constructor must size `hotspots` and `scrollDrawBoxes` from the enum counts. It needs to keep 5 and 3 respectively, and the comment should be corrected or dropped. `OnMouseDoubleClick` and every `case` in the click switch need the named indices, as do the three `hotspots[1]` references in the scroll-rest jump calculation. A sibling grid control indexes `hotspots[i]` in a loop over its actions. That is a different array in a different class, so it stays numeric; I'll only rename its `tmp`/`X_OFFSET` locals there. The minimap's temporaries in `translateView` are really scale factors and can be renamed to say so.

Since nothing is meant to change behaviourally, a test should pin current behaviour. It should check the rectangles `genHotspots` produces for each named slot against the old numeric slots. It should confirm the bar is still drawn from the bar box, and the up arrow from the up-arrow box with the π rotation. It should check that clicks on the up arrow, the down arrow, the bar and the rest of the track still scroll as before, and that double-clicking a voice still selects it. Both array lengths should remain 5 and 3.